The Deflate code uses bare magic numbers all over: 32768, 258, 256, 285, 29, 16, 17, and block types 0/1/2. The writer and readers each repeat these values, which makes the format rules hard to read and easy to let drift apart. They should be expressed as shared, named Deflate constants everywhere.

In this writer class, WriteDistanceLength checks distance against 1..32768 and length against 3..258 using literals. WriteEOB adds (ushort)256 to Codes. The encoder already compares codes against DeflateUtils.EndOfBlockCode in one place and against a raw 256 in another. The readers switch on block types 0, 1 and 2 and compare Huffman codes with 256, 285 and 29. I'm replacing these literals with named members on DeflateUtils (MaxDistance, MaxLength, EndOfBlockCode, MaxCode, MaxDistanceCode, the block-type constants and the code-length repeat codes). That way the writer, encoder and both readers share one definition. The buffer size becomes MaxDistance + 1.

The bounds must keep their exact meaning: distance 1..32768 and length 3..258, both inclusive. EndOfBlockCode has to be a ushort (or convert implicitly) so it can go into Codes, and the block-type constants must be const to be usable as case labels. I'm also cleaning up nearby leftovers: the dead codes/dist assignments in case 1, and the redundant len > 0 test in the 284 extra check. That test never mattered, because len > 30 already implies len > 0. Tests should check that the same out-of-range exceptions fire at 0, 32769, 2 and 259, and that round-trip output stays byte-identical.